The same SQL statement that registers a new row in the _ObnoDexIdGroups table is written out in two places. One is where GetIdGroups creates the database's own group on first use. The other is where a converter is built and a foreign group is given a new local id. If the column list or default values ever change, both copies must be edited together. I want id-group registration defined in one place, with behaviour unchanged.

Right now GetIdGroups checks whether OwnIdGroup has a GlobalId row. If it has none, it inserts one with a freshly generated uppercase braced GUID and LastNumber 0. The converter-building code further down looks up each foreign group by GlobalId among the local groups. When no match is found, it takes MAX(LocalId) + 1 and runs the identical INSERT with the foreign GlobalId. The two inserts differ only in their parameters, so the duplication is purely textual. It is still a maintenance trap: a schema tweak to _ObnoDexIdGroups could easily be applied to one copy and missed in the other.

I'll pull the statement into a small private helper that takes the local id and the global id string, and call it from both sites. The helper stays private, because id-group rows should only be created through these two code paths. It is not meant to be a public API. I'm leaving the surrounding logic alone, including the GUID formatting, the existence check and the MAX + 1 id choice, so nothing observable changes. Nothing outside this class needs to change. For tests, one should confirm that GetIdGroups on an empty table creates exactly one row for OwnIdGroup with LastNumber 0. Another should confirm that converting foreign groups adds rows only for unknown GlobalIds, with sequential local ids, and maps known ones to their existing local id.